The wrapper library still puts every public type under the root namespace IxveDex and its Direct3D child namespace. That name says nothing about what the library is. Consumers have to write IxveDex in their using directives and fully qualified names. We want the whole library, geometry types and Direct3D types alike, to live under DxWrapper and DxWrapper.Direct3D instead. The namespace should then describe the product. The rename has to be complete and consistent across the project, so that no type is left behind under the old root and no reference is split across two names.

Right now this file declares one type block under the root namespace IxveDex, the one that pairs a plane with an operator value. After that it opens a long run of separate IxveDex.Direct3D namespace blocks. They hold two types that narrow values to ushort, Manager, Capabilities, the material type with packed ARGB colours, VertexDeclaration, StateBlock, RenderStateManager, TextureStateManagerCollection, SamplerStateManagerCollection, PresentParameters, AdapterCollection, the viewport-like rectangle with a depth range, Surface, and the device-lost event type with its Soft flag. Each block repeats the full dotted namespace rather than nesting. So the rename here is a set of textual edits to the namespace headers only.

The need is purely about naming. IxveDex is an unclear identifier that appears in every consumer's using list. The library is a DirectX wrapper, and a namespace of DxWrapper says so directly. No behaviour is wrong. What matters is that every declaration moves together. C# namespaces are open across files and across partial declarations. Surface, VertexDeclaration and StateBlock here are partial, and so are Device, Texture, IndexBuffer, VertexBuffer and others elsewhere. If one half of a partial class stayed under IxveDex.Direct3D while the other moved, the compiler would treat them as two separate, incomplete types.

I could add a type-forwarding shim or keep IxveDex as an alias namespace, but that would leave both names live and invite mixed usage. A clean rename is simpler. The library appears to be consumed as source or a single assembly that we control. I also prefer keeping the existing layout of this file, the repeated DxWrapper.Direct3D blocks, over collapsing them into one nested namespace. That keeps the change minimal and easy to review. Other files use the nested form, namespace DxWrapper with an inner namespace Direct3D, and I leave those nested as well, changing only the outer identifier.

Edge cases I want to check afterwards include any using IxveDex or using IxveDex.Direct3D directives in the project and in test code. I also need to check fully qualified references written out inline, and any string-based lookups such as resource names or reflection by type name. Embedded resources get a manifest name derived from the default namespace, so if the project's root namespace setting is also IxveDex, resource lookups in the device file, which uses System.Resources, probably need the project setting updated too. XML doc cref attributes that spell out the namespace would also break silently into warnings.

Beyond this file, the same header change is needed in every file that declares types under the old root. That covers the device, effect, texture, buffer, shader and light files, the geometry types like the plane and bounding box, the fixed-size interop blocks, and the enum files. Files outside what I've touched still need a search for the old name. The Vertex struct file also imports Microsoft.DirectX. That import is unaffected, but it is worth confirming that no type name now collides under the new root.

For tests, the useful pin is that the assembly exposes no types whose namespace starts with IxveDex. The tests should also confirm that representative types such as DxWrapper.Direct3D.Device, DxWrapper.Direct3D.Surface and the root-level plane type resolve by their new full names. A build of the whole solution, consumers included, is the real check that nothing still references the old namespace.